The car-park piece reader (`CarParkDraw.ReadOne`) needs a second way of reading pieces, chosen by a yes/no switch. The plant-counting code for car parks must keep reading its own bays and beds exactly as it does today, so nothing it reports shifts.

Here, when `plants` is null or empty, the method returns 0 before reading anything. Otherwise, unless `own` is null, it passes each `Mine` in `own` to `CarParkDraw.ReadOne` with the transaction, id, entity, tag and `mmPerU`. That fills a shared `Drawn` (`d0`), and its `Pieces` are then sorted into `bays` and `beds`. `ReadOne` is gaining a trailing boolean. This routine depends on the current reading, so it should pass `false` to keep today's behaviour.

I'd rather make the switch a required argument than give it a default or add an overload. That way every caller has to say which reading it wants, and none picks up a new mode by accident. Other callers of `ReadOne` probably need the same explicit `false`, and that still needs a look. A test should check that, for a fixed set of owned pieces, `d0.Pieces` and the `bays` and `beds` built from them come out the same as they do now. It should also check that null or empty `plants` still returns 0.